Ranged shots deal their hit but ignore any stat modifiers set in their content. A healer's shot, for example, should slow the attacks of the units it hits for a while, but nothing happens today. Shots should give the units they hit their stat modifiers, unless the unit evades them (as a dodging unit should). In-flight shots should keep carrying these modifiers until they land. This lets slowing and other debuffing shots work as designed.

Today a shot is created from its config with the target, lane, flight time, hitParams, influence and shove settings. When it lands, every unit that InfluenceHelper.FindTargets returns around the target (or where the target was) gets attacked through GameUtils.AttackUnit, and may be shoved. The config's statModifiers never reach the shot, so a slowing shot only does damage. The projectile state message now has a statModifiers list, and StatsComponent can take modifiers through AddModifiers, so the remaining work is to carry them on the shot and apply them at impact.

I copy config.statModifiers into the ProjectileState when the shot fires. I also carry them in the Copy helper, or a copied shot loses them. At impact, for each target I apply the modifiers before the attack, and only if the list is non-empty and o.LivingComponent.EvadeModifiers does not return true. Checking evasion per target keeps the dodge's rule that the next hit or slow is soaked. I skip empty lists so a plain shot does not spend an evasion it never needed. AddModifiers copies each modifier, so sharing the config's list between shots is fine, because each unit's timer counts down on its own copy. I apply before AttackUnit so that a unit killed by the hit has already been handled in order. The tests should pin down the slowed attack_rate and cycle times, their return to the originals when the time runs out, and that an evading unit's attacks do not get slower.